The J24 rules currently have test coverage only for a rectangular wall opening's area. Three other J24 behaviours have no coverage: the line normal through a door, the points of a wall offset to a chosen location line, and the width of a rectangular opening. I want all of them covered so that regressions in these geometry helpers get caught.

The existing test, RectangularOpeningArea, builds the two-room document, takes the middle wall, and cuts an opening from (1,10,1) to (3,10,4). It asserts only that Area() is 6. TwoRooms already returns the door, so extending this test costs little. I rename it to cover normals, width and offset points, and I keep the area check. Door.GetLineNormal(null, 2) should give a line across the wall. The middle wall runs along y=10, so the normal's direction must be +Y or -Y. The sign probably depends on the door's facing, so I accept either. The line's midpoint should be (5,10,3.5), which pins down the door's placement but not the line's length.

For GetPointsOffset with FinishFaceExterior, I expect the wall's endpoints (0,10,0) and (10,10,0) shifted along Orientation by 100 mm, which is 100/304.8 feet. That 100 mm is probably half the wall type's thickness, and it needs a look against what TwoRooms creates. Opening.Width() should be 2, the span along the wall from x=1 to x=3. I compare it to 9 digits, as the area check does.